In the Icarus zone, only tee rooms get the sliding door on their south doorway. Cross rooms and big rooms that have a south doorway are left open, so the zone looks inconsistent. Every Icarus room kind with a south doorway should get the same door. Separately, the canyon start room's jump pad looks up its ambience loop and its jump sounds, and none of them are available. Those sounds need to resolve, even as silence, so the pad can fire and throw the player up.

Right now `Register` returns early once `s_Furnished` is set. The first time through, it furnishes "Start" with the hatches, plus the jump pad when the zone is Canyon. It also furnishes "Tee" with a callback that returns outside Icarus, finds the `DoorWay1` whose parent's name ends in "S", and builds a `SlidingDoor` there if one exists. "Cross" and "Big Room" get no such callback, so their south doorways stay bare. The callback already depends only on the doorway lookup, not on the tee layout. I'll register that same callback for "Tee", "Cross" and "Big Room" in a loop rather than copy the lambda three times. A room kind with no south doorway is still skipped by the null check, and non-Icarus zones still return straight away. The file's header comment should then say "Icarus rooms" instead of "tee rooms".

For the pad, I'll add "JumpPad_Ambience_Loopable" and "JumpPad_01" through "_03" to `Resources.HostAssets` under "AudioClips/". Each one is a factory that makes a blank mono clip of 4410 samples at 44100 Hz, copying the loop variable into a local for the closure. These go before the `s_Furnished` guard. The room furnishings only need registering once, but the host asset table is probably rebuilt between scenes or tests, so the clips are re-added on every call. Whether that table really is cleared still needs a look.

A test should load a canyon zone level and put the player on the pad. It should check that the pad's FX object comes on and that the player ends up well above the pad. It should also check that only the first start hatch stands open. For Icarus, a test should find a `Door_Open_Close`, step the player into it and confirm its clip plays forward, then move the player away and confirm it plays back.